The chat view model has a property named HeaderShown that holds a TabDisplayMode value such as NoHeader or Text, not a yes/no flag. The name reads like a boolean and misleads anyone binding to it or setting it. It should be renamed to describe what it holds, the tab header's display mode, with the tab view binding kept working.

Right now the view model stores a TabDisplayMode in _headerShown, defaulting to TabDisplayMode.NoHeader, and exposes it as HeaderShown. The setter raises OnPropertyChanged(nameof(HeaderShown)). Two paths set it to TabDisplayMode.Text alongside EnableTabViewSliding = true. One is loading an existing chat that has participants. The other is starting a new chat. The only problem is the name: "Shown" suggests a bool, while the value is a mode. I'll rename the backing field and the property to _headerDisplayMode and HeaderDisplayMode so they match SfTabView.DisplayModeProperty, which they feed. I'll keep the type, the default and the setter behaviour as they are.

Because the property name is the binding contract, the tab view setup has to change in the same step. It binds DisplayModeProperty by the string "HeaderShown", and a stale string there would fail silently, leaving the header stuck at the bound default. I'll update that string to "HeaderDisplayMode". Using nameof in OnPropertyChanged keeps the notification name in step on its own. Any XAML or other string-based bindings to HeaderShown elsewhere still need a search. A test should check that setting HeaderDisplayMode raises PropertyChanged with "HeaderDisplayMode". It should also check that opening a participant chat or starting a new chat switches the value from NoHeader to Text.